Each control names the "options come from the Param text" mode differently: Common, Auto, Default, UrlForTree, None or JavaScript. Users cannot tell which one to set on which control. All controls should accept one shared value, FunMode.String, and keep Dictionary as it is.

In this select renderer, both the outer and inner checks look for FunMode.Common or FunMode.Dictionary. When one matches, the code fills paramWork from c.Param whenever Param is not blank. Other controls test the same kind of mode under other names: Auto in the chosen-select and Ajax helpers, Default and JavaScript in the disable-list code, UrlForTree in the checkbox tree and table, and None in the radio list and select. I am folding all of these into FunMode.String. Renaming each branch in place keeps the behaviour and only unifies the name, which is less work than adding a mapping layer. The CheckBoxTableList code uses its own nested funMode type, so that type needs a String member too. I am also dropping the using for Lanravia.Func here. It is probably unused; I still need to confirm the build passes without it.

The Dictionary branches must keep reading DictionaryList unchanged. Any other callers or view code that still set the old names need a look. A test should check three things. A select with FunMode.String and a non-empty Param renders options built from Param. Dictionary mode still renders from DictionaryList. A blank Param renders only the placeholder option.